In funding-request mode, picking a fleet in the fleet vessels list can show the wrong funding validation message. The funding check for the newly selected fleet runs alongside the chart refresh, and the message is worked out when the refresh ends, even if the check has not come back yet. The user then sees the previous fleet's message, or none. The message should always match the fleet currently selected and appear once both the refresh and the check are done. The view model should also pass its navigation context to its base class and child view models consistently.

Right now, when a fleet is picked in funding mode, FleetLookup_SelectedItemChanged sets FleetId and starts GetFundReqValidationMessage without awaiting it, while the chart refresh runs in parallel. CheckForFleetValidation, which probably runs when the refresh completes, reads FundReqValidationRes as it is at that moment. If the funding call is still in flight, that field still holds the previous fleet's response, so the message belongs to the wrong fleet. The existing comment admits this. A second ordering problem also exists: a slow response for an earlier fleet can overwrite the result for a later one, because the handler stores whatever comes back.

I want validation to run only once both pieces are ready, whatever order they finish in. On selection I mark the funding check as pending and clear FundReqValidationRes, so no stale value survives. CheckForFleetValidation returns early while the check is pending, after clearing _fleetValidationMessage. When the response arrives, I keep it only if the fleet it was requested for still equals FleetId, so late answers for fleets the user has moved past are dropped. Then I clear the pending flag and, if the refresh is already finished and validation is required, run CheckForFleetValidation myself. I read !_fleetSelectionChanged as "the refresh for this selection has completed", which is probably what that field tracks, but it needs a check. Awaiting the funding call before starting the refresh would also work, but it would serialise two independent calls and slow down every selection.

While in the constructor, I noticed it passes the NavigationContext property to FleetLookupControlViewModel and VesselChartInfoCollectionViewModel without chaining to a base constructor. That property is probably not populated at that point. So I chain with base(navigationContext) and hand the parameter to the children directly.

Edge cases include a fleet selection with an empty FleetId, which skips the funding call and never sets the flag. There is also rapid switching between fleets, where only the latest response counts. A test should mock GetFundReqValidationByFleet. It should cover the refresh finishing before the response, where the message appears when the response lands, and the response finishing first, where the refresh-driven validation uses it. It should also select fleet A then fleet B with A answering last, and check that only B's ValidationMsg is shown.